Restoring a cloud archive does not give back the exact game. A disciple's relate value comes back clamped: the monster nest's -100000000 returns as -100. The round-trip test hides this by stripping every relate entry before comparing. A restored archive should match the saved one exactly, with no fields excluded. We also want to pin down that an archive refused under a different player nickname leaves the running game as it was. Both matter because a cloud save is only trustworthy if it reproduces, or leaves alone, the whole state.

Today the round-trip test saves with getUpString, starts a fresh game, loads with downString and compares. First it runs both archives through WithoutRelate, which decrypts them and removes every property named relate. The comment there explains why. On load, the serializer writes the relate field and then also sets the public Relate property. That setter clamps to [-100, 100], so the nest's -100000000 is overwritten with -100. The fault is in the model, not the test, and the filter only hides it.

I would rather fix it where it happens than add a custom converter or reorder members. I'll mark Relate with [JsonIgnore] so only the field round-trips. SuoShu looks like the same hazard. Its setter removes and re-adds the id, and the indexer throws if the id is not a key in gangs. A mid-load assignment could therefore throw or act on half-built state, so I'll ignore it too. I still need to check that no archive relies on either property name being present, and that the backing fields carry everything these properties show.

The test should then compare the decrypted archives whole, and WithoutRelate goes away. I also want it to cover the refusal case. After the new game starts, I switch the nickname to another player, record the state, and call downString with the old archive. The state should stay byte-for-byte the same. Then I restore the real nickname, load again, and expect an exact match with the original archive.